The bag has two ways to throw things away. The player page has its own trash button under the lantern, and the bag grid has a garbage can beside the sort dropdown that only sits there. On a gamepad, moving right past the last box of a row reaches the garbage can, but pressing A there does nothing to the carried stack. The bag should have a single trash: the garbage can should take the carried stack by pointer or by submit, and the separate trash on the player page should go away.

Today BuildPlayerTab creates a TrashButton called "Trash" under the player tab, gives it an Image so the pointer can hit it, and places it in the bottom-left grid with the lantern, the collection book and LanternSub. Meanwhile the bag rows' GarbageCan is laid out next to the SortDropdown below the rows, and it probably has no TrashButton behaviour, so selecting it with the pad and submitting does nothing. I don't want to keep both, and the garbage can is the one the pad already reaches by moving right. So I'm putting the TrashButton component on the GarbageCan's game object in the bag tab's builder, which gives it the carried-stack handling for pointer and submit, and dropping the player-tab trash. Its entry also comes out of that Grid call, and the comments stop mentioning the trash.

I still need to check whether anything else points at the old "Trash" view, such as tab fields or navigation set up by hand. For the test I'll extend the pad selection test. Press A on the wheat to take it up, move right nine times to the garbage can, and press A again. Then assert that CarriedItems is empty, that the wheat count is zero, and that nothing was thrown.